After reconciling with the heat balance, System > Show values > Pressures gives a heat-node stream (S3 in the example with N2 as a heat node) the wrong bubble: it uses the heat function's position, not the pressure P1. Pressure bubbles should show each stream's actual pressure.

FillStrmInfo locates a stream's T, P, X and V positions through TakeNodeParams, using enthalpy node 1 if H1 > 0 and otherwise node 2. Both calls pass iP1 in the third slot and iV1 in the fifth. The bubble shows the heat function where the pressure belongs, so the parameter order is probably (StrmPos, iH, iV, iT, iP, iX). That means the V position lands in iP1 and the P position in iV1. I will confirm this against the declaration of TakeNodeParams. The fix is to swap iP1 and iV1 in both calls, the H1 branch and the H2 branch, so they match the parameter order. I don't want to reorder the parameters themselves, because other callers probably depend on the current order. I will still check those callers for the same swap.

When neither H1 nor H2 is positive, nothing is assigned, and that stays as it is. A test should set up the example: make N2 a heat node whose streams use H2OL(T,P) at T1..T3 and P1. It should then solve with chkHeat on and open Pressures. It should assert that S3's info shows P1. The swap also stops iV1 from holding the pressure position, so values read through iV1 need a look too.